The volumetric asset controller raises its asset-loaded event on every change while the asset is loaded, so listeners run their first-load handling again and again. The event should fire only once, the first time a change finds the asset loaded. The surface asset controller needs the same fix.

Right now UpdateOnChange checks volumetricAssetViewModel.IsLoaded and invokes EvtOnAssetLoaded every time it passes. Any later change on a loaded asset therefore fires the event again. The existing comment even warns that listeners may get it more than once. Handlers that set up panes or make a setting active on load are probably not written to run repeatedly. I want a one-shot signal, so I'll keep a private flag on the controller. The condition becomes IsLoaded and not yet fired, and the flag gets set just before the invoke. I'm not trying to detect a transition from the previous IsLoaded value, because the flag is simpler and all I need is "first time".

The surface asset controller has the same pattern and the same warning comment, so it gets the same flag and condition. The flag is never reset. If an asset is unloaded and reloaded on the same controller instance, the event will not fire again. Whether that can happen still needs a look; going back to the gallery appears to tear the panes down. A test should cause several changes after loading and assert the event fires exactly once.